The launchers no longer agree on what the shared project and status values are called. One place says a project comes from a "File", another says "FileSystem". Item states appear as Redacted/Unredacted in some places and as generic processing states in others. Each program should refer to these values by the same names as the shared definitions, so the whole solution builds against one common set of enums. The welcome launcher's project view should keep behaving exactly as before: the same column layout, the same status filtering, the same refresh and save handling.

This file works with the project list in the welcome launcher. It switches on `ProjectSourceType` to pick list headers, row values, refresh behaviour and save behaviour. It also builds the visible-status filter from four menu checkboxes. It still uses `ProjectSourceType.File`, along with `ProjectItemStatus.BeingRedacted`, `Redacted` and `Unredacted`. The neighbouring files are moving to `FileSystem`, `ECM`, `ContentManager` and the neutral `Unprocessed`/`BeingProcessed`/`Processed` states. The old member names are probably gone from the shared definition, so this file would stop compiling. The fix here is a rename of references, and it should change no behaviour.

I'm renaming at each use site rather than keeping aliases on the enums. Duplicate enum members with equal values would let the old names survive, and stale spellings would keep turning up across launchers. The shared names are more neutral, since "processed" fits printer, file and hybrid methods alike. I'm leaving the menu item fields (`_showRedactedMenuItem` and the rest) and the "status set to redacted" log text as they are. They are UI and diagnostic wording, not enum references, and renaming them would widen the change for no gain. The filter mapping stays one to one: being-redacted maps to `BeingProcessed`, redacted to `Processed`, unredacted to `Unprocessed`, and unsupported stays `Unsupported`.

Control flow must be preserved exactly. In the refresh switch, `FileSystem` still falls through to `default` with its warning. In the later switch, `FileSystem` still shares a no-op branch with `ContentManager`. The ECM and ContentManager cases in this file already use the target spellings, so they stay as they are. One thing I still need to check is whether project items or `.redactproj` files serialize these enums by name. If they do, existing projects saved with "File" or "Redacted" might fail to load, and the loader would need tolerant mapping. If they serialize by numeric value, the rename is invisible on disk, provided the underlying values are unchanged.

The rest of the solution has to follow: the command-line launcher actions and the other welcome-launcher file use `ProcessingMethod` and `DestTypes` values that are converging too. Any tests should pin three things. Each menu checkbox combination should produce the expected status list. A refresh notification whose ID matches should set the item to `Processed`. A file-system project should still get the ID and Name headers, with the file name in the second column.